The training dialog shows no progress while the definition mapper learns. It sits unchanged until learning finishes and then jumps straight to complete. Users should see progress advance field by field during training, so long runs don't look frozen.

Today TrainForm_Shown calls mapper.Learn() and then calls OnTrainingProgress(null, 1, 1) itself, because DefinitionMapper reports nothing. The form is the only source of progress, and it knows only "done". The fix is to make the mapper report its own progress through a callback delegate that the form wires to OnTrainingProgress in its constructor. Polling or estimating from the form would not reflect the real work. In CalculateWeights the mapper first counts the Element fields. Then, before each one, it reports the field and done/count as the fields share, with 0 for the field share. Learn ends with (null, 1, 1), which keeps the same end signal the form used to send.

The form must drop its own final call, or completion would be reported twice. If there are no element fields, count is zero, but the per-field call is never reached, so there is no divide by zero. The callback runs on the UI thread inside Shown, so the form probably still needs a look at whether it repaints between calls. A test should check that progress rises monotonically from 0 and that the end report is (null, 1, 1).